The ball-path logic in the Plinko ball view is hard to follow because its local names say nothing about what they hold. In QueueNextPart, names like bounceGap1, bounceCheckedGap2 and bounceCheckedGap2Left hide that they mean "there is a part after the next one" and "a bounce to the right/left is allowed". Further down, a local function called SkipStart asks the same question under yet another name. Rename these so the bounce decision can be read directly. Game behaviour must not change.

QueueNextPart looks at the current path entry and the next one. It decides whether to insert a bounce part before moving on. The flag bounceGap1 is just `_ballPath.Length > currentPathID + 2`, which means an entry exists two steps ahead. The two "Gap2" flags start false. Each is set only when the next step goes bottom-right or bottom-left and the neighbouring nail in that direction is a GridNail that is not IsX2. The bounce is taken on a random chance, in which case AddBouncePart runs. Two things also have to hold: one of those flags is true, and the entry two steps ahead heads back the opposite way, IsLeftOrDown for the right case and IsRightOrDown for the left case. Later, the local function SkipStart repeats the same length check to choose EndPos from the direction of the entry after next. "Skip start" is misleading there, since nothing is skipped.

I'll rename bounceGap1 to hasPartAfterNext and the two flags to canBounceRight and canBounceLeft. I'll rename SkipStart to HasPartAfterNext, so both checks read as the same question. I'm keeping the local function rather than reusing the outer variable. It sits in a different branch after the bounce early-return, so a name-only change keeps the rename risk-free and avoids moving code around. The bounds check, the IsX2 test, the random range and the call sites all stay identical.

These are all locals or local functions, so nothing outside this method needs to change. The main check is that every use of each name is updated consistently, and that the compiler is happy. No new tests are needed. Any existing path or bounce tests should keep passing unchanged, which confirms the behaviour is preserved.